Every caller of RoleModel.ChangeFashion has to pass an effect id, even when the fashion change plays no effect. Plain fashion swaps should work without one. Separately, an untyped move between two different points should be treated as a "to" move, matching the comment.

Both ChangeFashion overloads, by config id and by FashionModel, require effectId, so callers with no effect must write a literal 0. Defaulting effectId to 0 matches how other factory-style signatures in the project are getting a default cfgId of 0. The id overload forwards effectId unchanged, so both overloads must default the same way. Otherwise a call that omits the id would behave differently depending on which overload it hits.

In the move-command handling, the moveType int is cast to BaseMoveCmd.MoveType. It is then upgraded to `to` when it equals MoveType.nil and src differs from dest. An untyped move probably arrives as MoveType.stand, so comparing against nil misses it. I will compare against stand and leave the src != dest guard as it is, so a genuine stand in place is not converted. Whether nil still exists in the enum, and whether anything else relies on it, still needs a look. A test should check two things: an untyped move with src different from dest becomes a `to` move, and one with equal points stays a stand.